The credits level is effectively empty. It builds the base systems, the state manager and the credits state, but nothing to walk on, no camera, no player and no credit lines, so the credits cannot play out. Credits should be a short walk: a start pad, a floor past the credit lines, and an end pad, with the usual chameleon and camera. Two options-menu problems need fixing too. The full-screen toggle is labelled NO/YES, which hides the fact that full screen only works at the native resolution. The gamepad set-up asks for stick and trigger moves that it cannot read.

Right now `credits()` in `MenuScenes` only calls `Common.baseSystems()` and `Common.stateManager()` and registers `StateCredits` for `eApplicationState.Credits`. Nothing else exists in the scene. `StateCredits` probably expects a level to run in: a tagged start and end, a player it can move, and a camera following it. I want the scene to be a level where the chameleon walks from a start pad, past the credit lines, to an end pad.

I'll build it from the same pieces a real level uses, not a separate credits contraption, so the existing player and camera code drives it. The camera is a `CameraPlay` at (0, 10.4, -6), tilted 60° about x, with a `CameraInitializer`. For the floors I'll write a small local `floor` helper. It places an object with the given tag on the sceneCollisions layer, gives it a box collider 0.2 thick and 4 wide, centred 0.1 down so the top sits at y 0, and adds a graphic via `renderer`. The start pad is at x 0 and the end pad at x 41, both 2 long, tagged "startLevel" and "endLevel". The credits floor is centred at 20.5 and 39 long, so it reaches from 1 to 40 and the walk has no gaps. The four credit lines go at x 6, 15, 24 and 33, just above the floor, with the help of `text`. All four sit over the floor.

The player has to look like what `Player` probably expects to find. That means a "player"-tagged object on the player layer with a box collider, a "ChameleonMesh" child carrying a `SkinnedMeshRenderer` (body, jersey and gloves materials) and an `Animator`, a "B_Tongue_AttachFly" point, and a "hand" transform. It also gets an `ItemPicker`. `Player` itself gets a move speed of 4, the five colour material sets (Green, Blue, Yellow, Red, White) for skin, jersey and gloves, the hand transform, and a hide-to-box jump curve. Which of these `Player` reads at start-up still needs a check. Leaving one out would probably cause a null reference rather than a visible gap.

I'm also relying on `Build.obj` resetting local position, rotation and scale to identity for every new object, including when no position is passed. Otherwise children parented under the player or floors could inherit odd transforms. The GUI in `LevelScene` gets its 100× scale at the end of building, so children added to it keep their own scale. That ordering matters here as well.

In the options menu, the full-screen toggle's NO/YES texts at x 2 and x 3 are replaced by two stacked lines at x 2, y ±0.3: "only at the" and "native resolution". The circle stays at x 2.5, and `m_oFStext2`/`m_oFStext3` keep their roles. The gamepad set-up reads an unknown device, per the comment on joystick 1, and probably only its buttons. The "left stick RIGHT/UP" and trigger prompts could therefore never be satisfied. I'll swap those four for d-pad UP/DOWN/LEFT/RIGHT, with `InputControlType.DPadUp/Down/Left/Right`. Both arrays must stay the same length, 11 entries each, and in matching order, because each prompt pairs with a type by index.

A test should check that the two config arrays have equal length and line up, and that none of the mapping types is an axis. For the credits scene it should check that "startLevel", "endLevel" and a "player" exist, that the floors join up between the pads, and that the credits state starts without errors.